When a timecard is unimported, the GL journal posted for a timecard attachment is not collected for cleanup whenever it differs from the journal of the card's own PR posting. The attachment's GL row is deleted, but its journal is left behind. Every journal touched by the unimport should be gathered so it is handled correctly.

Inside the attachment loop, once I find `attGlt` in `removeGlTransTable` by matching `TimecardTransId` to `att.Tci_AttachmentId`, the code checks `jrNbrs` against `glt.JrnlNbr` and adds that number. `glt` is the card's own PR posting, and its journal was already added earlier, so the check always finds it present and adds nothing. The existing comment even says so. The attachment's journal never reaches `jrNbrs`, while `removeGlTransTable.DeleteRow(attGlt)` still removes its row. The fix is to test and add `attGlt.JrnlNbr` instead, keeping the same contains-then-add guard so nothing is duplicated.

The guard still matters for the common case where the attachment posted to the same journal as the card. I'll update the comment to match. What happens downstream with `jrNbrs` probably needs a look to confirm an extra journal is processed correctly. A test should use an attachment whose GL row sits in a different journal than the card's and check that both journal numbers end up collected exactly once.